In the open-items dunning view, overdue invoices appear as reminder proposals, but the user has to create each reminder one at a time. With many overdue invoices this is tedious. I want a single action that creates reminders for every proposal at once, after a confirmation. If direct mail sending is configured, the user should also be offered the chance to finalise and send all of those reminders immediately.

Today the view model holds a Proposals collection, and reminders are probably created per row through _documents.CreateReminderAsync with the current _dunning settings. There is no bulk path. I'll add a relay command that snapshots Proposals with ToList, so reloading the list mid-operation can't disturb the loop. If the list is empty or the user declines _dialogs.ConfirmAsync, it returns without doing anything. Inside RunAsync it creates the reminders one by one and collects the returned documents. Changed is set whenever at least one reminder exists, even if a later one fails, because those earlier documents are real.

Sending is a separate step. It happens only if creation fully succeeded, _mail.LoadAsync reports CanSendDirectly, and the user confirms a second question. Sending runs in its own RunAsync: finalise, compose, SendAsync, then MarkSentAsync with MailAccount.ViaSmtp and the recipient. I keep it separate so a mail failure never undoes or hides the drafts already created. LoadAsync runs at the end in every case once creation is confirmed. The new Strings resource keys need entries. Tests should pin down four things: cancelling creates nothing, a partial failure still marks Changed, no send prompt appears when sending is unavailable, and every sent reminder is marked sent.